When exporting all instruments' data to a chosen folder, the export checks that the folder exists and is writable. Today it checks the folder above the chosen one, so a valid choice can be rejected with the "not found" message. The checks should apply to the folder that will actually receive the files.

Right now the export path is always passed through System.IO.Path.GetDirectoryName, and the existence and write checks run on the result. That is correct when ExportFileOrFolderPath names a single file, because its parent is where the file goes. In all-instruments mode, though, the path is the destination folder itself. Taking its parent checks the wrong directory. A root path yields null, and Directory.Exists returns false for null, so the user sees "not found" for a folder that exists.

I'll choose the folder based on ExportAllInstrumentData. In that mode I use the path as is, and otherwise I keep its parent. This is better than making the null root case pass, because it checks the real target and not a guess. The comment needs rewording to match. A test should cover all-instruments mode with a root folder and with an existing subfolder: neither should show the not-found message. It should also confirm that single-file mode still checks the parent folder.